The awardment banner's vertical position is taken from AWARDMENT_VERTICLE_DRAW_OFFSET, a constant that means "the spacing between list rows". The banner only happens to match that value today. If someone changes the row spacing, the banner will move without anyone intending it. The banner should sit at a fixed, explicit y of 70 pixels that stands on its own.

Right now the awardment draw code sets y from AWARDMENT_VERTICLE_DRAW_OFFSET. Several things derive from that y: the full-width 1280×80 background rectangle, the icon at y − 10, and the "Awardment Complete" text at y − 8. The comment even admits the value is borrowed from the spacing between list rows. The banner is tied to the list layout only by coincidence, so changing the list layout would silently shift it. The same pattern of borrowing unrelated constants for their numbers shows up elsewhere, such as MAX_ENEMIES used as a margin and COLUMN_WIDTH used as a y coordinate. Those are being replaced with literals at the same time.

I'll write the literal 70 into y and drop the "same offset as list rows" wording from the comment. I'm not adding a new banner constant, because this is the only place that uses the value. That matches how the other sites are being handled. I should check that AWARDMENT_VERTICLE_DRAW_OFFSET is actually 70, so nothing moves on screen, and that the list code still uses the constant. A screenshot comparison of the banner before and after the change should show it pixel-identical.